The in-situ audiometer view model checks flags and curve modes that the InSituAudiometerManager enums do not provide or never report. Its frequency bounds and level limits use names with no match in those enums. The curve modes it sends are ones the graph never shows as ATL, UCL or BCL. It also reads the highlighted symbol position through field names that the returned tuple lacks. The view model should use the manager's real vocabulary, so that frequency stepping, level changes, curve-mode switching and the highlighted frequency and level readouts follow what the manager reports.

The view model's guards test bits that don't line up with the manager's flag enums. The frequency step-up and step-down checks look for MaxFreq and MinFreq on the CurveExtent value, but CurveExtent defines MostLeft and MostRight as its edge flags. The level increase and decrease checks look for MaxLimit and MinLimit on TonePresentationRangeExtent, whose borders are TopBorder, BottomBorder, RightBorder and LeftBorder. The "outside range" tests use NotAudibleFromTone, InAudible, OutsideFrequencyRangeLt and OutsideFrequencyRangeGt. The manager's core flags for that condition are AboveRange, BelowRange, RightOfRange and LeftOfRange. Some of the old names may resolve to enum members, but bits the manager never sets can't block anything.

The fix is to translate each check onto the manager's geometric flags. For frequency, stepping up means moving right, so MostRight blocks it, and MostLeft blocks stepping down. For level, an audiogram draws higher dB further down the chart, so an increase probably runs into BottomBorder and a decrease into TopBorder. By the same reasoning, "not audible from tone" on the increase side becomes BelowRange, and "inaudible" on the decrease side becomes AboveRange. Both directions are still blocked when the frequency lies LeftOfRange or RightOfRange. I keep the bitwise "mask equals flag" test as it is, since the existing comment notes these are flag sets and other bits may be present. This direction mapping is the part most worth checking against how the manager actually sets these bits.

Curve mode has the same problem. The bone-conduction branch picks HearingLevel, the other picks Threshold, and the non-threshold view gets Worksheet. The fitting graph view model decides what it displays by comparing the mode against ATLCurve, UCLCurve and BCLCurve. So the values passed to HandleChangedInSituCurveMode should be BCLCurve when any fitting formula uses bone-conduction points, ATLCurve otherwise, and UCLCurve when the view type isn't Threshold. With the other names the graph would match none of its three modes.

GetHighLightSymbolPosition returns a tuple whose elements aren't named, so the readouts have to use Item1 for the frequency and Item2 for the decibels. That affects the dB label, the Hz/kHz label and the delete-key handler. The handler passes the highlighted frequency to DeletePointOnPrimaryInSituCurve and then calls RefreshControls. The kHz formatting after the frequency read stays as it is. The order of Item1 and Item2 is an assumption based on how the code uses them, and it still needs a look at the manager's signature.

Other code changes alongside this. The manager enums are being touched. The fitting-graph view model needs the same curve-mode renames, and there are unrelated compile fixes in data logging and tinnitus code. I'd also search the project for any remaining use of MaxFreq, MinLimit, Worksheet and similar names. Any that survive elsewhere have the same defect.

Tests should cover the guards and the mapping. With MostRight set, step-up returns false but step-down may not. With BottomBorder set, level increase is blocked while decrease is not, and the reverse holds for TopBorder. LeftOfRange or RightOfRange blocks both level directions. Extra unrelated bits must not change the result. Switching to the threshold view should send ATLCurve or BCLCurve depending on bone conduction, and any other view should send UCLCurve. A highlighted position of, say, 1500 Hz should produce the kHz text the existing comment describes.